When the configured ECP portal address already has a query string, the downloader builds its launch URL with a second "?". The portal then receives a malformed address, and its own parameters or ours get lost. The launch URL should stay well-formed whether or not the configured address already carries parameters.

Right now the browser page address is built from ECPUrl.Value with "?source=ecpdownloader&ticket=…&lang=…&s_type=…&s_version=…" appended, always starting with "?". If an administrator configures a portal URL that already has a query, such as a tenant or site parameter, the result contains two question marks. The portal probably reads "source" as part of the previous value and misses it. The fix is to choose the separator: "&" when ECPUrl.Value already contains "?", otherwise "?". I use a string check here because ECPUrl.Value is a raw string in this method. The catalog-content command already has a Uri, so there I check subPath.Query.Length instead. Both places need the same correction, otherwise the two entry points disagree.

Edge cases are a URL that ends in a bare "?", which would yield "?&source=…" (harmless), and a fragment after the query, which neither version handles. Tests should pin down the plain URL, the URL with an existing query, and that the appended parameters are identical in both cases.